The combo box control in the GalraRo library is being renamed from VstComboBoxV03 to DorrezoComboBoxV03. This designer file still declares and constructs the brand, model and protocol combos under the old name, so it must follow the rename or the dialog stops compiling.

Right now InitializeComponent constructs comboBrand, comboModel and comboProtocol as GalraRo.VstComboBoxV03. The matching private field declarations just after the designer region use that same type. Every reference is fully qualified through the GalraRo namespace. That means a using alias cannot redirect them, and the only fix is to write the new name directly. Some code-behind files in the project get a `using VstComboBoxV03 = GalraRo.DorrezoComboBoxV03;` alias so their short-name references keep working. That approach does nothing for a qualified name like GalraRo.VstComboBoxV03, and putting an alias in a designer file is fragile anyway, because the designer may regenerate the file.

So I change the three constructor calls and the three field types together. If they disagree, the assignments will not compile. The panels and everything else in the form stay as they are. Many other designer files in the project have the same qualified references, so I will search the project for any remaining GalraRo.VstComboBoxV03. A build of the project is the main check. It is also worth opening the form in the designer to confirm it still loads.